Two public methods on the MVVM view model have badly named parameters. ShowLoadingPage takes a capitalized "Message", which breaks C# parameter casing. ShowMessageBox takes "tittle", which is misspelled. Both show up in IntelliSense and in any named-argument call. The names should read correctly, and behavior must not change.

ShowLoadingPage(string Message) assigns its argument to LoadingPageMessage and sets IsPageLoadingVisible to true. ShowMessageBox(MessageBoxType, string tittle, string message, params string[] buttonsText) raises IsDialogOverlayShown and passes the title through to the CustomMessageBox constructor. It lowers the overlay once ShowDialog returns. The only problems are the names. "Message" uses PascalCase where C# convention expects camelCase for parameters, and "tittle" is a typo for "title". I'll rename them to "message" and "title" and update the uses inside each method body. Nothing else in the logic changes.

A parameter rename doesn't affect positional callers or binary compatibility. It does break any caller that passes these arguments by name, such as Message: or tittle:. So I still need to search the project for named-argument uses and any XML doc param tags that mention the old names. No new test is needed. The existing behavior of the overlay flags and the message box result should stay the same.